The large-files channel has fallen out of step with the shared phase and scan vocabulary that the other cleanup channels now use. It still refers to the older names for the removing phase, the result screen, the active scan step and the user root. Its outcome screen's "empty trash" action opens Settings instead of the Trash channel. The channel should build against the unified names, behave like Leftovers, Duplicates and Lens, and send the user to Trash after a cleanup.

LargeChannel still uses the older, per-channel wording. StartScan refuses to run during PainelPhase.Scanning, Confirm or Removing. Cleaning shows PainelPhase.Removing and ends on PainelPhase.Result. The active scan area is marked ScanStepState.Reading, and the fallback root is KnownRoot.User. The other channels are moving to a single set of names: Confirm, Cleaning and Success for phases, Running for the active step, and KnownRoot.UserProfile for the home root. The old members are probably being renamed away in the shared enums, so this file has to follow or it stops compiling.

The sixth positional argument to ModulePhaseActions is the slot the other channels now name EmptyTrash, and they all point it at Channel.Trash. Here it opens Channel.Settings, which looks like a copy-paste leftover and is a real behaviour bug: the link shown after a cleanup goes to the wrong place. I keep the positional form rather than switching to named arguments, so the change stays small. The guard in StartScan needs care. Swapping Removing for Cleaning must keep the same three blocked phases, so a scan still can't start while cleaning or confirming. The phase after a successful cleanup becomes Success, so whatever reacts to the outcome screen in this file probably needs checking for any leftover reference to Result. Any other uses of the old names elsewhere in the channel need a look too.

A test should pin three things. After Clean finishes, the phase is Success. StartScan is a no-op while the phase is Cleaning. Invoking the empty-trash action asks the shell to open Channel.Trash.